In the hash-table setup that registers BFlagSlide, DisableSetLSbySlide and DisableSHReceive, each default of false is wrapped in a redundant (Boolean) cast. The literal is already a bool, so the casts only add noise. The entries should read plainly, with unchanged behaviour.

The initialisation clears rvc and then adds three boolean registry entries. Each entry pairs a RegistryValue built with BoolConverter.GetInstance() with a default written as (Boolean)false. Boolean is the same type as bool and false is already a bool literal, so the cast does nothing. It only makes these lines look different from a plain default. I'm dropping the cast and passing false directly, leaving the alias, the registry branch (regDriversBattery, regKEYBD, regPhoneStatus), the value name and the converter exactly as they are.

The Add overload probably takes the default as an object parameter. If so, false still boxes to a Boolean just as it did before, and overload resolution should not change. I'd confirm that there is no other Add overload whose best match a bare bool could shift to. Nothing else needs editing. A test only has to confirm that each of the three entries still reports false as its initial value when the registry value is absent.